The API response classes in Belrador.System.API expose the same payload twice: a public `data` field and a `Data` property that only returns it. Callers should have a single way to reach a response's payload, so the duplicate accessors and unused convenience constructors should go.

Right now QuestEndResponse, QuestsLoseResponse and QuestsRetireResponse each have a public `data` field plus a read-only `Data` property that returns the field and nothing more. The same pattern repeats in the mission and friend responses. Some paged ResponseData types also have a constructor that takes every member, alongside the parameterless one the deserializer probably relies on. None of this adds behaviour. It only gives two spellings for one value. The field is probably what the JSON mapping fills, so I keep `data` and drop the `Data` wrapper, not the reverse.

I keep accessors that add something beyond that, such as `Missions` and `Results`, and the parameterless constructors. Every caller that reads `.Data` has to move to `.data`. That needs no project-wide search, since the compiler will flag any I miss. Anything that builds a ResponseData through the removed full constructor also needs a look. A test should check that deserialized quest, mission and friend responses still fill `data`.